The pre-trim dialog's code-behind no longer builds after the playback and pre-trim types were consolidated. It still imports namespaces that have been folded away, including the separate pre-trim, preview-common and project-item namespaces. It still compares against a playback state that is now called Running rather than Playing. It also relies on a double-comparison helper that is no longer reachable through its imports. The dialog must compile against the consolidated common namespace and keep behaving as before. Clicking or dragging on the trim bar while a clip plays should still pause it, and tiny mouse moves should still be ignored.

The trim bar handlers in this code-behind do a few things. They read the mouse X and convert it to a frame with PreTrimConstant.ConvertUIWidthToTime. They pause PreTrimVM when playback is active. They bail out early when the pointer hasn't really moved, using dragStartX.AreClose(posX) and LastMousePos.AreClose(...). These lean on using directives for SelleVan.Common.PreTrim, SelleVan.Preview.Common, SelleVan.Editing.PreTrim and SelleVan.ProjectItem. After the reorganisation, the pre-trim view model lives in SelleVan.EditingUI and the shared playback types live in SelleVan.Common. I'll collapse those imports into a single using SelleVan.Common and keep SelleVan.Editing, UICommon, Preview.Interface and Utilities.

The enum is the main snag. The player now reports PlaybackState.Running instead of Playing, and the other event helper checks for Running. The mouse-capture handler that pauses on Playing has to test Running, or it stops compiling. Inside this file, a bare PlaybackState is probably ambiguous with something else in scope, perhaps a type from Preview.Interface or the view model's property name. Rather than add an alias, I'll qualify the enum references as Common.PlaybackState. From inside SelleVan.EditingUI that resolves to SelleVan.Common without touching other imports.

For AreClose, the extension-method form depended on one of the namespaces I'm dropping. I'll call Common.DoubleUtilities.AreClose(a, b) explicitly. That keeps the same tolerance semantics in all three drag paths, the two thumb drags and the moving-area drag, without pulling an extension namespace back in. I'm not changing any conditions. Two handlers still pause whenever the state is not Stopped, so a paused clip gets Pause called again. The capture handler only pauses when Running. Both behave as they do today. Any other files still using Playing or the old namespaces need the same treatment, and the rest of the project needs a look for stragglers.

To test this, I'd start playback, then click on the trim bar and drag each thumb, checking that the view model ends up paused and the mark frame matches the pointer. I'd also check that a sub-tolerance mouse jitter leaves the marks and LastMousePos untouched. Finally, mouse-down while stopped should not trigger a pause.